In ToxicParticlesController, the local variable that holds the camera-to-object distance is called `distance`, but it actually holds the squared distance. Anyone reading the range checks could think a plain distance is compared against a squared range. The name should say what the value is, and behaviour must stay exactly the same.

The update logic takes the vector from the object to Camera.main, calls sqrMagnitude, and stores the result in a local named `distance`. It compares that value against m_lowestRange * m_lowestRange to decide when to call Play or Stop on m_particleSystem. The m_turnedOff flag makes each call happen only when the camera crosses the threshold. The comment already says the value is squared, but the name contradicts it. A later edit could easily compare `distance` with m_lowestRange directly, or take a square root twice. Renaming the local to `sqrDistance` makes the invariant obvious where it is used, which a comment cannot do.

This is a rename of a local only. The comparisons, their strictness (greater-than to resume, less-than to stop) and the flag handling stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that the stop and resume behaviour around m_lowestRange is unchanged.